Story lines fade in whole today, so the text speed setting has no visible effect. Lines should type in character by character, at a pace set by text speed. Skip should show a typing line whole at once. Wrapped lines need to lay out at the story column's width.

The scene builder makes each story line's ContentView with ContentEffect.fade. It makes the child Text with no size of its own. So a line appears whole and only its alpha changes. Text speed can't shape that. I switch the effect to animating_new so lines type in. Because the text grows as it types, I set computeHeight, probably so the LayoutElement tracks the height as rows appear. For that height to mean anything, the Text has to wrap the way it does in the real column. I give it the viewport's width of 600 and a nominal height of 100. The wet and dried colours and the palette bindings stay as they are.

Typing makes the screen keep changing for longer. Tests that called Settle(1) should probably just call Settle(). The travel test should wait for the full "You wake up…" line, not for a fragment of it. I also want the host to chain commands with ';' and to skip settling after a trailing wait, so a typing line can be seen mid-way. A new test should pin down three things. At textSpeed 0 a line shows whole in the frame it starts. At textSpeed 1 a 34-character line takes about 1.5–2.5 seconds. Pressing F shows a multi-row line that is still typing in full.